When GetPlayerStat hits a failing query, for example a world id with no configured database, the exception escapes on the pool thread and Completed is never raised. Callers wait forever. Completed should always fire, with the failure carried in its Error and the caller's user state kept intact.

Right now PerformWork in GetPlayerStat runs SqlQuery.Select and builds the StatPlayer list with no guard around it. The existing comment already says that a throw escapes on the pool thread and Completed is not raised. Anything that goes wrong therefore reaches the caller as silence: a bad world lookup in GetWorldParameter, a query failure, or a null filter.IdPlayer hitting .Value. The tests for SelectInfoCurrent and SelectChampionship expect the failure to show up in done.Error, so GetPlayerStat should work the same way.

I'll wrap the query and the loop in a try/catch, keep the exception, and always call PostCompleted. That method takes the error and sets Error on GetPlayerStatCompletedEventArgs. A partial result list still goes out, and Error marks it as untrustworthy. A new test should run with an unknown world (99) and pin down that Completed fires, that Error is non-null, and that UserState is still "state".